When the gatehouse asks for a person's licence plate, it can also ask on a day when that person has no access at all. It should ask only when the person may actually enter at that moment, so the porter is not pestered with pointless prompts.

frmMatricula.Run takes the person and the moment of entry, and probably decides from the person's access whether to show the "Matrícula" window. The existing test only checks that a typed plate ends up in utilizadores_acessos_info for the user's access. Nothing covers the opposite case, where the moment falls outside every access the person has. I still need to check how Run picks the access for that moment and whether it falls back to asking anyway. The fix belongs there, in the decision to ask, not in stripping the plate afterwards.

The test builds a person through the existing Pessoa helper with "Peão" and 3, and I expect that person to have no access on the chosen day. I still need to confirm that in the helper. It then calls Run for Friday, 11 January 2030, at 17:30, with a handler on the "Matrícula" window that records being shown and closes the form. Closing it keeps the test from hanging if the window does appear. The assertion is simply that the window was never asked for.